This form's typed data table has columns for lines 3, 28, 29, 4, 5 and so on, but it has no line 31. Calculation or entry code that needs to store or read a line 31 amount has nowhere to put it. The table should carry a line 31 value as a numeric (double) field, like its neighbouring lines, so the form can hold that amount alongside the others. The same kind of catch-up is happening on other form tables.

The table class keeps a private DataColumn field for each form line, exposes it through a LineNColumn property, looks it up by name in InitVars, and creates and registers it in InitClass. Lines 28, 29, 3, 4 and 5 are all wired this way as doubles. Line31 is not, so any lookup by that column name fails, and there is no accessor to reach it. The fix is to add Line31 through the same four touch points: the field, the property, the InitVars binding and the InitClass construction with typeof(double) and MappingType.Element. I place it right after Line3, following the string ordering the generator already uses for these names. I keep the generated attributes on the property so the new member matches the rest and is treated as non-user code by the debugger.

I could add the column at runtime from calling code, but that would bypass InitVars and leave the typed accessor missing. So it belongs in the table definition. The row class probably also wants a typed Line31 property with the same null-handling getter pattern the other tables use, and any schema, persisted data or loader that round-trips this table still needs a look so it tolerates the new column. A test should build the table and confirm Line31Column is non-null, has DataType double, and can be found under the name "Line31" after InitVars. It should also confirm that rows can store and read back a value in that column.